Opening a preset event from the event page misbehaves on later date changes: after the first change, each new change runs the one-off preset handling again, resets the event to scroll to, and attaches the normal date handler once more, so date changes get processed more and more times. Also, changing tracking does not reload with the filter settings currently chosen in the filter control. And switching tracking on for an event type that is already in the list removes it instead of keeping it.

When a preset event is opened, the original date handler is detached and a lambda is subscribed to DateSelectionChanged. It calls MoDateSelectionService_DateSelectionChanged, sets moChronologicalViewModle.EventToScrollTo and re-attaches the normal handler. The lambda is never removed, so every later date change runs it again: the event is set to scroll to again and another copy of the normal handler is attached, so a date change is handled one extra time after each change. The cleanest fix would be to unsubscribe the lambda from itself, but that needs a delegate variable declared before the lambda can refer to it. A captured bool is smaller. It is set to true before the inner call runs, so a date change raised while that call is still running also returns at once, and the normal handler is added exactly once. The lambda stays subscribed but does nothing after the first date change.

In the handler that updates the patient profile and then calls ReloadEventData(true), CurrentFilterSettings is not refreshed, so the reload can use stale filters. I take the settings from moUIFilterSelectorService.GetCurrentFilterSettings() before the reload. The filter control keeps editing its own instance, so this should be a copy; I still need to check that GetCurrentFilterSettings really returns one.

The helper that edits the event type list adds the ID only when pbNewValue is true and the ID is absent, and removes it in every other case. So switching tracking on for an ID that is already present removes it. I split the condition: when true, add the ID if it is missing, otherwise leave it; removal happens only when false. The list is still changed in place and returned. Tests should cover switching on with the ID present and with it absent, and switching off. For the preset event, a second date change should trigger the normal handling exactly once.